The income/expense voucher list form (財務_收支單一覽表) has no automated tests. Its default period, date list, per-subject summary, period buttons, month-kind switch and tax and company filters can regress unnoticed. We want tests that seed a small set of vouchers and pin how the form behaves: it opens on the accounting month (26th of last month through the 25th of this month), voided vouchers are ignored, the navigation and month-kind controls move the range correctly, and the tax and company filters narrow both the date list and the summary.

The test class already has a fixture for the finance reports. It uses helpers such as 連線, 科目, 執行, 單, 行, 點 and 回應, and a 公司 switch. The existing tests check tab-separated report rows. Nothing yet drives the voucher list form. I want the new tests to reuse those helpers so the seeding looks like the other finance tests.

The data has to sit at the edges of the accounting month. I compute 月初 from Today, 末日 as the 25th (月初 plus 24 days) and 首日 as the 26th of the previous month. I put three vouchers on 末日. One mixes income and a taxed expense, one is in a foreign currency with 匯率 4, and one is marked 作廢 for voiding. I put a company-B voucher on 首日 with a 零用金 amount, and one voucher a day outside each end. The outside vouchers show whether the range bounds are inclusive and exclusive where they should be. The voided one carries 9999 so it cannot hide in any total. I also seed 公司清單 with two companies and a 公司稱謂清單 row for the 收支一覽表 location, because the form probably reads those when it loads.

The first test checks the state on opening. The date pickers hold 首日 and 末日. 日期彙總_dgv lists 末日 then 首日, newest first, with neither outside day present. 財務彙總_dgv lists 點燈, 香油錢 and 文具 with income 100, 1500 and 0. Those numbers carry a few decisions. The foreign-currency line shows its original 100, not a converted amount. The B voucher's 500 adds to the 1000. The 零用金 field does not reduce income. The voided voucher adds nothing. The row label is the subject's sub-item name (香油錢), not the line's 明細 text.

The second test covers navigation. 上個月_bt moves one accounting month back, to 首日 minus a month through the day before 首日, so only the voucher just before the range shows. 下個月_bt returns to the original dates. Ticking 一般月_ch switches to the calendar month, 1st to last day. That picks up the voucher on the 26th and drops the one on 首日. 當月_bt gives 月初 to Today, and 當日_bt gives Today to Today. The third test turns on company mode and checks that 含稅_ch keeps only 文具 and that 非稅_ch keeps the other two. It then returns to 全部_ch and picks company B through the 下拉清單_2 dialog, using 回應 to answer it. After that only 首日 remains, with income 500.

Everything depends on Today, which is a risk. If Today is after the 25th, I still need to look at how the form picks its default period. The expected dates in the first test assume the 26th-to-25th window that contains the current month's 25th. The calendar-month assertion also assumes the voucher on the 26th falls inside this calendar month, which holds because 末日 plus one day is always the 26th of the current month. I build all expected values from the same 月初, 首日 and 末日 so the tests stay consistent whatever the date.

I compare whole arrays so the tests pin row order as well as content. Reading cells by column name (子細項, 收入) keeps the checks independent of column position. These tests probably need the form's controls to be accessible from the test project. I have to confirm that the buttons, checkboxes, date pickers and grids are reachable under the names I use, and that 下拉清單_2 exposes ListBox1.